The CamSet script has small leftover noise. There is a stray double semicolon after the background tint assignment, and a redundant array cast on the GetComponentsInChildren result for SpawnerCaveBat. It should read cleanly, with no change in behaviour, in line with the tidy-up happening across the other game scripts.

In CamSet, the line that sets background2's SpriteRenderer color to backg2tint ends in ";;". The second semicolon is an empty statement. It compiles fine but looks like a typo. Separately, the spawner lookup casts the result of Camera.main.GetComponentsInChildren<SpawnerCaveBat>(true) to SpawnerCaveBat[]. The generic overload already returns that array type, so the cast does nothing and only adds clutter. Neither issue is a bug. Both are noise that makes readers wonder whether something subtle is going on.

I'm dropping the extra semicolon and removing the cast, keeping `var` so the type is still inferred as SpawnerCaveBat[]. The `true` argument stays, so spawners under inactive children are still found, as the comment above it says. The foreach over spawners is unaffected. This matches the sweep through the other scripts, where double semicolons, multipliers of 1, and single-use locals are being removed. Since behaviour shouldn't change, the check is simply that the project compiles and that the backgrounds and cave bat spawners behave as before.